The start menu offers no way to see what recent updates added. Players who come back after an update cannot find out what changed without leaving the game. The start menu should have a "What's new" entry, placed with the other optional entries below Tutorial, that opens a list of what each update added, newest first. Every row below it, including the developer siege tools when they are enabled, must still fit inside the panel without overlapping.

The start menu panel's height is menuH plus a fixed 462 for the rows and footer below the first button, plus spectateH when CampaignDevTools is on, plus the notice strip. The Tutorial button sits at by + 162, and then by moves down 54 so that the siege test tools button and the rows after it clear the Tutorial row. Each row takes one 54-unit step: a 42-high button and its gap.

I want the new entry to be an ordinary IconButton in the step right after Tutorial, at by + 216 with the Info icon, calling Ui.OpenWhatsNew and returning, just as the Tutorial button does. It opens the existing what's-new view, which probably still needs a look to confirm it behaves well before any campaign exists. I could reserve the room as a conditional extra like spectateH, but the button is always shown, so the cleaner fix is to add one step to the fixed part. That moves 462 to 516, and the by shift after these rows goes from 54 to 108. The comment's worked example needs updating too: with a continue save and dev tools it becomes 228 + 516 + 54 = 798.

The edge cases are the combinations: with and without a continue save (menuH 194 or 228), dev tools on or off, and a notice showing or not. In each one the last row and the footer must stay inside the panel. A test should check the panel height for these cases and that no two buttons' rects overlap. I should also check that 798 plus the notice still fits on small screens.